The stage-object tests carry their own copy of the "start a stage and draw a line from the heroine" routine, and they switch the system language by hand. The title and dialog tests already do the same kind of work with their own copies. Each test class now has a slightly different version, and the stage tests set and restore LANG without rebuilding the game's singleton around the switch. Tests should share one way of drawing a line and one way of running under a language, so that they behave alike and a language switch cannot leak into later tests.

Today the stage-object tests have a private static Draw. It calls Game.NewDataFolder, starts the scene, waits a second, puts a finger down at (-6, -1.7), moves it through the given points and releases it. Its comment says the line starts from the heroine at (-6, -2), but the touch is at -1.7, so the comment and the code disagree. The chess-piece test records Host.Lines.Count itself just before each Draw, so it can look at the output that comes after. DressingMovesAndFollowsTheLanguage saves LANG and sets it to ja_JP. It later switches to en_US and calls Game.Restart, then puts the old value back in a finally block.

The language handling has two weak points. GameManager is not rebuilt before the Japanese run. If an earlier test has already created the instance, its tables may still follow whatever language was active then. The finally block puts LANG back but does not restart. The next test can then inherit a GameManager built for en_US. The title tests already have a WithLang that restarts both before running and afterwards in finally. That is the behaviour I want everywhere, so it belongs in the shared Game helper and not in a copy per class.

So I am moving Draw, WithLang, Loaded and Text into Game, and the test classes call them from there. Game.Draw also returns the host's line count taken before the start. That lets the chess test write `int from = Game.Draw(...)` and drop its separate count. The count is now taken after NewDataFolder and not before it. That should only matter if making the data folder writes host lines, which I doubt, and in any case the assertions look for lines that appear after the scene starts. I am also fixing the comment to say (-6, -1.7). For the dressing test I considered a single WithLang call that changes LANG in the middle. I prefer two calls, one for ja_JP and one for en_US, because each call handles its own restart and restore. WithLang takes a Func<T>, so each lambda returns 0. That is a little noisy, but it avoids adding an Action overload only for this test.

There is one edge case in the second language block. The old code did not call NewDataFolder before starting Stage36 in English, and neither will the new code. The block reuses the data folder from the Japanese block and depends only on the restart to pick up the new language. That matches the old behaviour, so nothing changes there. The other files need the same treatment. TitleTests drops its own WithLang and Loaded. DialogTests drops its Text and uses Game.Text. It also uses a RestartAndInit helper in place of a Restart followed by Init. The shared Loaded matches only the "[scene] name" line, not Unity's error line for a level missing from the build. Those call sites should still pass with that, but they are worth running to confirm.

The marker, switch and chess assertions themselves do not change. Only the setup moves. The gate, FlipMark, ReverseY, speed, Bishop position and stage-out status checks should all pass as they did before, and that is the real test that the move kept the same touch path and timing.

What the tests should pin down: the Japanese dressing, with SignJa, the title position and the cloud, still shows up on a fresh GameManager. After the switch, the English signs and board_en appear. When the test ends, LANG is back to its old value and the singleton is cleared, so test order cannot change the results of the title tests' language tables.